In the RMI stub classes, the fields that hold the reflected acos methods have opaque names like yte, ytf, wsh and zff. The names differ from stub to stub, so it is hard to tell which overload a call uses. They need clear names that are the same in every stub.

Each acos overload in this stub has two paths. Under useNewInvoke it calls @ref.invoke with a static Method field, the argument array and a method hash. The no-argument overload passes null for the arguments and 4736505247586646521L as the hash. The two-int overload boxes i1 and i2 as Integer and passes -6388146871551903518L. Here the Method fields are named yte and ytf. The other stubs use different opaque names for the same thing, so a reader can't check which Method goes with which hash without finding the field declarations. I am renaming them to method_acos_1 and method_acos_2 in every stub, and I am leaving the hashes and the argument arrays exactly as they are.

The call sites are only half of the job. The static field declarations, and the static initializer that looks up these Methods, probably have to be renamed in the same pass, or the stubs won't compile. After the rename, a test should check that each overload still reaches the server method its hash names and returns the expected Data.